The simulation wizard breaks easily. If the Steps or simulations-count box holds something that isn't a whole number, the page change throws an exception instead of telling the user. If the start request fails, the monitor starts polling anyway. Going back from the chart page to page 3 starts a whole new simulation. Report handlers don't check for errors, and each repeated report stacks another chart. The wizard should give clear messages on bad input and failed calls, and it should not restart work by accident.

At the moment, entering page 3 in the page-change handler always runs the start sequence. That includes stepping back to it from the chart page. The sequence calls monitor.Init(setup.GetMaxSteps()), which throws when Steps is empty. It then passes Convert.ToInt32(setup.SimulationsCount.Text), which throws on text that isn't an integer. I will limit the branch to forward navigation by also checking e.Action == WizardAction.Next, so coming back keeps the running simulation and its monitor. Before the monitor is initialised in that branch, I parse both boxes with int.TryParse. If either fails, I show a message and return before touching the monitor, so it stays as it was. GetMaxSteps still needs a look: I'm assuming it parses Steps as an int, so it won't throw once the check passes. The parsed count goes straight to StartSimulationInBackGroundAsync.

StartSimulationInBackGroundCompleted currently calls monitor.Start() even when e.Error is set. I'll show the error and return instead. The same missing error check exists in the experiment-state and report handlers, so those get the same guard. The experiment-state handler must also re-enable Next, or the wizard stays stuck. The chart handlers should remove the previous chart from LayoutRoot before adding a new one. Tests should cover: non-numeric or empty input shows a message and sends nothing; a failed start leaves the monitor stopped; Back then Next behaves correctly; repeated reports leave exactly one chart.